Inside LevelController, the monster and ally-mob build coroutines write the spawn-instance element type as a bare SpawnPoint. Across the client the same parameter is being pinned to SytaVia's SpawnPoint. These two coroutines should follow, so every spawn-building path names the same type without ambiguity.

Co_BuildMonster and Co_BuildAllyMob take a List of SpawnPoint. The name alone leaves it to using-directives and namespace lookup to decide which SpawnPoint is meant. The sibling builders in the other part of this partial class (BuildEnemyPlayer, BuildGathering, BuildEnvironment) now take List<SytaVia.SpawnPoint>. So does GStageHelper.LoadStageData, and GBattleZoneHelper.StartTownBattle now returns List<SytaVia.SpawnPoint>. Once those callers produce List<SytaVia.SpawnPoint>, an unqualified SpawnPoint that resolves to some other type would make these coroutines fail to accept the list. I qualify the type explicitly rather than adding a using alias, to match how the rest of the class and the helpers now spell it.

Only the parameter types change. The bodies still read spawn points through SpawnDataUtil.GetSpawnPointsOfKind for NORMAL and ALLIANCE_ATTACK kinds. Any local declared as bare SpawnPoint inside these bodies still needs a look. Verification is mainly that the project compiles and that a stage load passing cached spawn instances still builds monsters and allies.